When the MetodyWyc 2 rounding-remainder branch hands out the last remaining quantity, the recomputed unit price ignores the unit-of-measure conversion factor. For items with a conversion factor other than 1, that price comes out wrong. The price should account for the factor as it does elsewhere.

In this dispensing/transfer screen, when MetodyWyc is 2 and the entered quantity ve_Ilo.ilosc uses up exactly what remains (v_ILO_mianown_MW2.ilosc minus it is zero, and the quantity is nonzero), the code gives ve_War.wartosc the remaining counter value v_WAR_licznik_MW2.wartosc. It then sets ve_Cena.Cena to value divided by quantity. That leaves out tableFenterenLink148.JeMiW.Przel_jedn_miary, so whenever the factor is not 1 the price is in the wrong unit. The related forms are getting the same correction, and the derived price there is being defined as value times factor, divided by quantity.

I'll apply that rule here too. The value is multiplied by the factor, with a zero factor treated as 1, then divided by quantity through Lang.Numbers.div. Division by zero can't happen because the branch already requires a nonzero quantity. A test should use factor 1, factor 0 and a non-unit factor on the final-remainder path, and check that the price equals remainder times factor divided by quantity.